The setup form already has code for testing the transceiver connection and for resetting the master and slave transceivers, but nothing on the screen reaches it, so users have no way to run these actions. Users need three buttons in the user controls panel: one to check the connection status of the transceiver on the line, and one each to return the master and the slave transceiver to factory settings. Each button should carry a short tooltip. The window should still lay out cleanly, with the logo image pushed below the enlarged panel.

The form already has click handlers named btnTestConnection_Click and btnReceiverReset_Click, and probably btnTransmitterReset_Click beside them, though that one still needs a look. No control is hooked to them, so they never run. The test-connection handler also has an empty body. The user actions sit in UserGroupBox, which holds btnInitialize, btnEstablishTransmitter, SetAddressBox and related controls. It is 263 by 223, sits at 12,12, and pictureBox1 sits at 60,241 just below it. The client area is 652 by 360.

I want these actions in the designer as real buttons in UserGroupBox, named to match the existing handlers so the wiring is plain. A separate group box or a menu would also work. But these actions belong with initialize and set-address, and that panel already holds other buttons. Keeping them there keeps the form consistent and needs no new container. The test-connection button is 123 wide and goes in the right column at 133,197, which I believe is the free slot beside the last left-column control. I still need to confirm in the designer that nothing already sits at that spot. Below that I add a new row at y 226 with two 123-by-40 buttons, "Reset Master" at x 6 and "Reset Slave" at x 133. They match the two-column grid of the panel, and the extra height marks the resets as heavier actions.

The new row ends at 266, so UserGroupBox grows from 223 to 272 tall. That is 49 pixels. The picture box moves down by the same amount to 60,290, and the client height goes from 360 to 409. Its width stays 652. Each button gets a tooltip through the existing toolTip1. The test button says it shows the connection status of the transceiver on the line. The reset buttons say they reset the master or slave transceiver to factory settings. I give the buttons tab indexes 40, 41 and 42, add them to the panel's Controls collection, and declare them as private fields next to btnSetAddress.

The form code has one more piece. btnTestConnection_Click must actually call USBPort.testConnection(), or the new button does nothing. I should also check that the two reset handlers have real bodies before I offer them to users.

One edge case is clicking these buttons while the port is closed. Set-address already logs "Could not remote address." in that situation. I need to look at what testConnection and the reset paths do without an open port, so a stray click does not throw. The resets change the state of the module. If a user runs one mid-session, any cached state, such as the initialized label or the read-back remote address, may go stale. That probably needs a look as well.

For tests, the harness clicks controls by name through app.Click. A test should pin down that each of the three buttons exists under the expected name and raises its handler. With the fake repeater, clicking the test button on an open port should record the command that testConnection sends. The reset buttons should send commands to the master and the slave respectively. I'll read the expected strings from the USBPort code rather than guess them. A layout check is also worth having: the group box must contain all three buttons and must not overlap the picture box.